The badge drawing in this control's paint code creates and disposes new red and white brushes on every repaint, even though the colours never change. Repaints are frequent, so this is needless GDI churn. The default-style branch also picks between two identical fonts depending on the count, which makes the code look as if the two cases differ when they don't. I want the drawing to reuse shared, fixed-colour brushes and the font choice simplified, with the badge, the count text and the plain-text mode looking exactly as they do now.

In the paint handler, the circular badge style opens using blocks for two SolidBrush objects, one red and one white, alongside its two fonts. It fills the circle with the red brush and draws the count in white. The plain-text branch under the 文职 region does the same with its own red SolidBrush. None of these colours depends on control state, so each paint allocates and frees GDI brushes for nothing. The default style is different: its numBrush uses _numColor, which can vary, so it has to stay a per-paint brush.

For the red fills and text I'll use Brushes.Red. It is a cached system brush that must never be disposed, so it cannot sit in a using block. Both using lines for the red brushes go away entirely, not just the constructor. For white I'll use Consts.WhiteBrush, which the project already provides for this. I still need to check that it really is white and that no other code disposes or mutates it, because a shared brush that gets disposed would break every later paint. Caching the fonts as well is tempting, but they vary by size and branch, so I'll leave them per-paint for now and keep this change small.

In the default branch, the ternary on numInt > 99 returns the same "微软雅黑" 8pt bold font on both sides. Replacing it with a single constructor changes nothing visible and removes a misleading condition. The "99+" text choice still depends on the count and stays as it is. The circle geometry, text positions and MeasureString calls are untouched, so sizes and placement should come out identical.

For testing, I'd render the control with counts on both sides of 99 in the circular style, in the default style, and in the text mode, and compare the output against the current rendering pixel for pixel. A second check is to repaint many times and confirm the process's GDI object count stays flat, and that nothing throws ObjectDisposedException from a shared brush.